The stream decoder keeps its own private helpers for reading integer and name entries from a filter's decode parameters. The security handler and the image code each have similar copies of their own. The copies differ in small ways: some accept a missing dictionary, some resolve indirect objects differently, and each has its own default handling. Filter parameters such as EarlyChange, Predictor, Colors, BitsPerComponent, Columns and the Crypt filter's Name should be read the same way as optional entries everywhere else in the library. That makes behaviour consistent for odd files and leaves one place to fix parsing problems.

Today the decoder reads filter parameters through two private methods, getInt and getName. Both take a possibly null PdfDictionaryImpl and return the caller's default when the dictionary is null, when the key is absent, or when the value does not resolve to a number or name. getParameters returns null when the index is past the end of m_decodeParams or when the entry is missing or a PDF null. That is why every lookup has to tolerate a null dictionary. The security handler has its own getObject, getName, getInt and getLong, and the image code has its own getInt. These are the same idea written three times.

The shared dictionary accessors for optional integers, names, booleans and sub-dictionaries are becoming the common path elsewhere. I want the decoder on that path too. Then EarlyChange, Predictor, Colors, BitsPerComponent and Columns come from parameters.GetOptionalInteger with the same defaults as now: 1, 1, 1, 8 and 1. The Crypt filter's Name comes from GetNameValue, and a null result falls back to "Identity". A missing Name still means the Identity filter passes the data through, and any other name still makes the method return null. Whether a non-numeric value now falls back to the default or is treated differently depends on the shared accessor. I still need to check that against the old GetNumber-then-IntValue behaviour.

The shared methods are called on the dictionary itself, so I do not want null dictionaries floating around. Instead of null-guarding each call site, getParameters will always return a dictionary. It returns the resolved one when there is one, and an empty PdfDictionaryImpl when the index is out of range, the entry is missing or PDF null, or GetDictionary gives nothing back. An empty dictionary makes every lookup fall to its default, which matches the old null handling without a special case. I prefer this to making the accessors null-tolerant, because that would spread the "maybe no dictionary" idea to every caller in the library.

The Filters and DecodeParams setters currently replace a null value with an empty list. I am dropping that coercion so the decoder no longer hides a caller passing null. The image code passes the lists from GetFilters and GetDecodeParams, and those build real lists. Any other caller that assigns these properties probably needs a look to confirm it never passes null, since getParameters now reads m_decodeParams.Count directly.

The other readers move to the same accessors in the same pass, and their private helpers go away. For the security handler that covers Filter, V, R, P, EncryptMetadata, Length, StmF/StrF and the CF sub-dictionaries. For the image code that covers Width, Height and BitsPerComponent. Their defaults have to stay as they are, and the change should not alter how any of them behave.

Tests should cover these cases:
- LZW with no DecodeParms decodes with EarlyChange 1.
- A DecodeParms array shorter than the filter list, or with null entries, still decodes.
- Predictor values below 2 leave the data untouched.
- PNG and TIFF predictors pick up Colors, BitsPerComponent and Columns, including when those values are indirect references.
- A Crypt filter with no parameters, or with Name set to Identity, returns the data unchanged.
- A Crypt filter with any other Name yields null.